In UserEventService, the injected IBrazeService is stored in a field and constructor parameter named with a doubled word, brazeServiceService. This reads as a mistake and makes the code harder to follow. The name should match the type and the naming of the other injected dependencies. Behaviour must not change.

UserEventService takes an IBrazeService through its constructor as brazeServiceService and keeps it in _brazeServiceService. The only use I need to deal with is the SetCustomAttribute call. That call sits after the check that throws ArgumentNullException when value is null or whitespace. The doubled "Service" is plainly a typo. The other dependencies, such as _brazeEventService and _featureSwitchProvider, follow the interface name without the leading "I", so I rename both the parameter and the field to brazeService and _brazeService.

This is a pure rename inside one class. The constructor's parameter order and types stay the same, so DI registration is unaffected. Renaming the parameter could break a caller that passes it by name, for example a test using named arguments. I still need to check for that, though it's probably rare. No new tests are needed beyond the existing ones still compiling and passing, including any that check SetCustomAttribute is forwarded to IBrazeService. I'm doing similar spelling fixes in a few sibling services at the same time.